Saving the user settings writes an element for every setting, including ones the program never set or even read. Settings the user never changed then stay pinned to today's default in the XML file. Only settings actually given a value should be written. Everything else should still read as its current default.

Right now the save loop loads the existing XML through LoadSettings and builds a new XElement named after each SettingsPropertyValue in the collection, whatever its state. A value that is neither dirty nor deserialized, or that is still UsingDefaultValue, gets serialized anyway. Its default text lands in the file, and after that it reads as a stored value, not as DefaultSettingValue. If a later version changes that default, the user never sees it. A value that was never read also risks overwriting whatever the file already holds.

My fix is to skip a value unless it is IsDirty or Deserialized, and also to skip it when UsingDefaultValue is set. Skipped entries leave the loaded file untouched. I still need to check how the rest of the loop replaces or removes existing elements, because a setting explicitly reset to its default is skipped too. I also want to update the header comment. A test should save after setting one property and confirm that only that element gets written, that elements already in the file survive, and that a property never touched still reads as its default.